IsInRole reports the wrong result when a component has a Deny entry that passes. That entry's check overwrites the Allow outcome gathered so far, so a user can be treated as in the role even though no Allow entry matched. Passing Deny entries should leave the Allow result untouched, while a failing Deny entry still ends the check with false.

In IsInRole, bRetval is meant to hold only the Allow outcome across all entries and components, with default Allow ORed in after each component. The Deny branch, though, writes the result of CheckAuthEntry straight into bRetval. It uses the ConsultantClient overload or the one with PNr, depending on the entry's data type. When the Deny check fails, the early return false is correct. When it passes, bRetval becomes true regardless of what the Allow entries said. An earlier failing Allow entry is then silently turned into a grant, and the result also depends on where the Deny entry sits in the list.

The fix is to keep the Deny result in its own local, denyPassed, and test that for the early return, so bRetval is never touched by Deny entries. I prefer this to resetting bRetval after the check. Resetting would mean remembering its prior value and would still mix two meanings in one variable. I'll also tighten the summary comment so it says bRetval holds the Allow outcome. Tests should cover three cases. A failing Allow entry followed by a passing Deny entry, with no default Allow, must give false. A failing Deny entry must still return false immediately. A passing Allow entry must still give true when a passing Deny entry comes after it.